Nearly every gorilla test spawns a gorilla and then has to remember to step the simulation one frame before the gorilla is actually started and usable. Tests that need a recruited, following gorilla also repeat the same spawn, step, recruit, wait sequence each time. This boilerplate is easy to forget, and forgetting it gives a gorilla that hasn't started yet and tests that fail for the wrong reason. Spawning from the test host should return a gorilla that is already running. Getting a recruited companion should be a single call, so tests read as what they check.

Right now the test host's Spawn only looks up the registered "GorillaEType" enemy type and calls RoundManager.Instance.SpawnEnemy, returning the result. The returned GorillaAI has been spawned but has not yet had a frame run. That is probably why almost every test follows the call with Frame.Step(0.05f) before it touches anger, willWarnThisTime, HitEnemy or hover tips. The step is a hidden precondition that every caller pays, and the tests only work because each author remembered it.

The recruited-gorilla tests go further and repeat a four-part ritual: spawn, step 0.05, Host.Recruit with the owner, then Frame.Run(0.5f) so the gorilla settles into following before asserting on things like the "Instruct to Stay [E]" hover tip or stayMode toggling. One point-emote test does a variant where two gorillas are spawned, both recruited, and one shared 0.5-second run follows.

I'll move the 0.05 step into Spawn itself, so "spawned" means "spawned and started", and add a Friend(owner, at) helper that spawns, recruits and runs half a second. Then I'll strip the explicit step from every test that calls Spawn, and replace the four-line ritual with Friend wherever it appears exactly. I could instead add a separate SpawnStarted helper and keep Spawn raw. But no test in these files needs an unstarted gorilla, so a second entry point would just keep the trap open. A flag parameter would be the same trap in another form.

Edge cases need care. In the test with two Host.Door setups around the spawn, Spawn comes before the doors, and the step used to come after them. Moving the step earlier means the first frame runs before those doors exist. I need to check that the gorilla doesn't cache door or entrance info on its first update. The multi-spawn test also changes. It spawns two gorillas and a crawler, and the one step used to run after all three. Now each Spawn steps, so the first gorilla gets extra frames before the crawler exists and the crawler itself gets no trailing step. That test asserts EnemyAggro right after HitEnemy, so I should confirm that still holds. Tests that recruit and then immediately call RecruitGorillaAction or HitEnemy without the half-second wait stay as explicit Spawn plus Recruit. Friend's run would change their timing.

The two-gorilla emote test becomes two Friend calls. That means two 0.5-second runs, and the first gorilla is recruited and following for a full second while the second spawns. That should be harmless for an emote-ordering check, but it is a timing change worth noting. The seeded test sets UnityEngine.Random.InitState after a Frame.Run. Whether the step runs before or after other setup doesn't touch the random stream at that point, as long as the ordering relative to InitState holds, and it does.

The suite itself is the test. Every edited test should pass unchanged in its assertions, and that confirms Spawn now returns a started gorilla. The hover-tip assertion "Instruct to Stay [E]\nHP 10/10..." after Friend pins down that Friend leaves the gorilla recruited and following. The ToggleStayServerRpc check from a non-owner, which asserts stayMode stays false, pins that the owner is set correctly. The passive-sound test that asserts one sound is playing right after Spawn confirms that the built-in step runs the start logic.